Several mission scripts call shared methods using named arguments that do not match the current parameter names. In this mission, EndTheGame and the camera's SetTarget are called with argument names the methods no longer use. These call sites need to use the actual parameter names so the project builds again and keeps behaving as it did.

In this mission, EndTheGame is called with a named argument `succesful`, and SetTarget is called with `skipOverVignette` as the third argument. On TacticsCamera, SetTarget's two-transform-free overload takes (target, offsetScreenSpace, autoReset, callback, smoothTimeOverride). So `skipOverVignette` does not exist as a name and C# rejects the call. The boolean passed there is really the auto-reset flag. Other missions already call `EndTheGame(success: ...)`, so the parameter is probably named `success`; I'll confirm that on the base mission class.

The fix is to rename the arguments at each call site rather than switch to positional arguments. Named booleans keep the intent readable. I keep every value as it is: false on the failure paths, true when the biker reaches the safe zone, and true for the camera reset. That way runtime behaviour does not change. Casino, Mall, Railway and EstateBoat have the same stale names (`skipOverVignette`, `useLimits`), so they get the same renaming.

A successful compile is the main check. A test should also pin two things down:
- the biker dying or a failed objective still ends the mission unsuccessfully;
- reaching the safe zone still marks Main2 successful and ends the game with success.